When someone's birthday hasn't happened yet this year, the person details screen and the CSV export show a birth date one year too late, so it doesn't match the age shown next to it. The date of birth should always agree with the displayed age. The test that dodges this case should go back to checking the full birth date.

The details view model and PersonCsv both build the date of birth as the stored birthday moved to the year DateTime.Now.Year minus age. That only holds once this year's birthday has passed. Before it, someone who is 29 today had their birthday 30 years ago, so the year comes out one too high. The generator test works around this. It searches the first ten people for one whose birthday-plus-age lands in the current year. If none does, it only compares month and day, so an off-by-one year can pass without notice.

I'll keep the existing offset, because age can come from Helpers.GetAge and differ from Dob.Age. I'll just subtract one more year when this year's anniversary of the birthday is still after DateTime.Today. The same expression has to go into both the view model and PersonCsv so they stay in step. With that in place, the generator test can pick a fixed person, index 2, and assert the exact date. A dedicated favourites test should pin down the edge case: a birthday tomorrow at age 29, checked in both the details screen and the exported CSV.